The multi-hit and critical-hit banners and the combo counter in the battle scene get their animation sizes from unrelated constants. The punch on both banners takes its amount from WeaponMenuMoveTime, a weapon-menu timing value. The combo label's starting scale comes from ComboWaitTime, a combo wait duration. Any change to menu or combo timing therefore also changes how large these effects appear. Each effect should have its own fixed size so it looks the same no matter how those timing constants are tuned.

Right now, when a multi-hit or critical hit lands, multiHitBackground and criticalHitBackground are reset to unit scale. Each then gets an iTween.PunchScale whose x and y amount both come from WeaponMenuMoveTime, with a time of 0.5f, followed by a FadeFrom. When a combo shows, the current comboCountLabels entry is scaled to ComboWaitTime on x and y before it moves to initialComboCountLabelLocalPositionX. These constants describe durations, not sizes. The visual result only happens to match because of whatever values they hold today. This is the same kind of mix-up as updateLeftTrapInformation comparing stageIdx against MaxTouchInputCount when it means stage 20, and that one is being fixed as well.

I'm replacing them with literal values in place: 0.4f for both punch amounts and 1.5f for the combo label's starting scale, keeping z at 0f and 1 as they are. Those are probably the values the timing constants hold now, so nothing on screen should change, but I want to check their declarations before committing. I'm not adding new named constants. The punch amounts sit next to the other literals in the same and following iTween.Hash calls (time 0.5f, delay 0.5f, time 0.6f), so they read consistently there. If the two banners should later share one punch size, a constant can be added then.

There are few edge cases. The change affects only magnitude, not timing. A quick visual check, or a test that reads the label's localScale right after the combo display, should confirm 1.5 on x and y. It should also confirm that changing WeaponMenuMoveTime or ComboWaitTime no longer affects these effects.